The data-service class has a private constant holding the "Winter:" prefix that every user ID starts with. Its current name says it is a licence prefix, but it is only used to strip that prefix from user IDs when building per-user cache catalog names and temporary route image file names. Anyone reading this code is pointed toward licensing when the real concern is user identity. The constant should be renamed to say what it actually is. Prefix value, derived catalog and file names, and runtime behaviour must all stay exactly as they are.

Today the class declares `LICENSE_PREFIX` with the value "Winter:". Every use calls `Substring(LICENSE_PREFIX.Length)` on a user ID to drop the leading prefix. The constructor does this to build `_catalogNearby`, `_catalogFavorite`, `_catalogFavoriteIds` and `_catalogUser`. `LoadRoutesForUserByDate` uses it to name the "user_" routes file for an arbitrary `userId`. The route-history loader does the same for `_userId`. The static-map image routine uses it, lowercased, inside the "tmpRoute_" file name. Nothing in these call sites touches licensing; the constant only describes the shape of a user ID. The misleading name is the whole problem.

I'm renaming it to `USER_ID_PREFIX` and leaving the value unchanged. I considered introducing a small helper that strips the prefix, since the same `Substring` expression repeats at every call site. That would change more code than a naming fix needs and mixes refactoring with clarification. A plain rename keeps the work obviously behaviour-neutral. It also fits the other readability renames going in alongside it, such as `curReadng` becoming `prevReading`. The constant is private, so every reference should be in this class and the compiler will flag any I miss. I still need to update all of them: the four catalog names in the constructor, both "user_" file name constructions, and the temporary image name.

None of this touches the runtime edge cases. `Substring` still assumes each user ID is at least as long as the prefix and starts with it. A shorter ID would still throw, and one with a different prefix would still have its first characters dropped. That assumption stands as it does now and may deserve a separate look. Because the value stays "Winter:", existing cached catalogs and route files on disk keep their names and remain readable after the change.

Since the intent is zero behavioural change, a test should pin down the derived names rather than the constant. For a sample ID such as "Winter:abc", the catalogs should still come out as "nearby_abc", "favorite_abc", "favoriteIds_abc" and "user_abc". `LoadRoutesForUserByDate` should still resolve to "user_abc" for the same ID. The temporary image name should still contain the lowercased suffix. If those hold, the rename did nothing but clarify intent.